Several Composer screens each carry their own copy of the logic that queues a missing layout file and waits for that file's download to finish. The copies can drift apart. I want one shared way to download a file and be called back once, only when that file completes.

Today three places in the Composer code build the same self-removing handler. Each one subscribes to App.Download.DownloadComplete before Add, so a download that finishes at once is not missed. The handler ignores null events and completions for other files by comparing DownloadedFile.NomeFile case-insensitively against the expected name. When it matches, it unsubscribes and forwards to the local Download_DownloadComplete. The logic is identical except for the name variable, and the comments explaining it differ per copy. A fix to one, for example the ordering, could easily miss the others. So I'll move it next to the static Download on App as a helper that takes the FileDownloadInfo, the name to match and the completion callback.

I'm keeping the name as its own parameter rather than reading info.NomeFile. In the autocomposizione case the matched name is NameAutoFile, while the info's NomeFile comes from LayoutInfo.NomeFile. These may not be the same string, so keeping them separate preserves today's behaviour. Each call site's try/catch stays around the call. Tests should pin down three things: the callback fires exactly once for the matching file, it does not fire for other files, and it still fires when completion is raised synchronously inside Add.